The chart template interfaces misspell "balloon" as "Baloon" (IBaloonBaseTemplate, IBaloonTemplate, BaloonPlacement). This is inconsistent and hard to search for or remember. Consumers should be able to use the correctly spelled public names, with no change in behaviour.

BaloonBaseTemplate implements IBaloonBaseTemplate. It exposes Font and Line through explicit interface members that return the concrete templates as IFontTemplate and ILineTemplate. The interface is being renamed to IBalloonBaseTemplate elsewhere, along with IBaloonTemplate becoming IBalloonTemplate and BaloonPlacement becoming BalloonPlacement. So this class must update both its base list and the explicit qualifiers on Font and Line. Otherwise it no longer compiles. The getters stay as they are.

I am leaving the class name BaloonBaseTemplate alone for now. Renaming it probably affects serialization, since its public setters exist for that, and stored data may reference the type name. IBaloonTemplateEx and ICurrentRateBalonTemplate also keep their names and update their base interfaces, and IBaloonTemplateEx's Placement also becomes BalloonPlacement. Every other implementer and caller of the renamed interfaces still needs checking. A test should cast a BaloonBaseTemplate to IBalloonBaseTemplate and confirm that Font and Line return the Arial 8 black font and the default line.